Saving an existing work content version again does not fully replace it. Changes to fields such as its content text, type, keywords, publish dates and related-object lists are dropped, and the stored version keeps its old values. This breaks the rule that every field except ParentId, Name and Code is overwritten on save, even with null. Separately, filtering work contents by their metadata does not work, so callers cannot list versions by a metadata value. Both should work: a re-saved version should read back exactly as sent, and a metadata filter should return only the matching versions.

When a work content already exists, the save path copies the incoming fields onto `exist` one by one. The comment there says ParentId, Name and Code are kept when the incoming value is null, and every other field is overwritten, even with null. The assignments do not match that comment. `Type`, `Keywords`, `PublishOnDate`, `PublishStartDate`, `PublishEndDate`, `RelatedObjectIds`, `RelatedObjsJson` and `Content` are never assigned, so an update silently keeps their old values. The fix is to add these assignments next to their neighbours and follow the rule as written: plain overwrites, nulls included, with no null guard like the one ParentId gets. I still want to check the entity for any other property that the block skips.

The metadata branch appends whatever `BuildMetadataQuery<WorkContentEntity>` returns. That fragment refers to an `@ApplicationIds` parameter, which this query never supplies. It also names the table as `MetadataEntity`, which is not the real table name here. So the filter fails, or at best matches nothing. I could change the shared builder to take a table name. But it is generic and probably has other callers that depend on its current output, so I prefer to fix things up at this call site. I will add `@ApplicationIds` as an array holding `applicationId`, using `TryAdd` so an entry already in `conditionParameters` is not overwritten and no exception is thrown. I will also replace `nameof(MetadataEntity)` with `MetadataEntityTableName` in the fragment. Both steps happen only when the fragment is non-empty, so an empty result still adds no condition. One risk is that a plain string replace also hits any longer identifier that contains "MetadataEntity". I need to check what the builder emits.

In the same builder, the first compare fragment currently loses a fixed three characters. That is wrong when a filter has no link operator. It should drop only the length of the mapped combine operator, and I will make that change alongside this one.

The tests should cover both problems. For the save path, save a version with some content, then save it again under the same Id with a new name, content and type, and read it back with all three replaced. For the filter, save two versions on one node, attach a text metadata value to only one, and filter with an EQ compare; only that one should come back. A filter with no link operator should still match through its single compare.